The ResActivityTaskModel rows returned by the store activity task query hold ConditionValueA, ConditionValueB and ConditionValueC as strings. The query and its callers treat them as numbers. Make these properties carry the numeric types the data really has, so callers stop converting text and mapping stays consistent.

ResActivityTaskModel is the row shape for results from StoreActivityTaskService. Its three condition values are typed as string, while the neighbouring count fields are int?. The underlying columns are probably numeric, with A and B as whole-number thresholds and C as an amount. If so, the string typing either forces every caller to parse text or breaks the mapper when it won't coerce a number into a string. I'll make A and B int? and C decimal?. Nullable types match the other fields and keep rows where a condition isn't set. I'm choosing decimal over double for C because it likely carries money or a ratio that must compare exactly. I'll also reword the summary to say where the class comes from.

Callers that currently compare, parse or concatenate these strings have to change, including anything that calls int.Parse or checks for an empty string. ConditionJson stays a string. A test should map a row with a null condition and a row with a fractional C value, and check that both come back unchanged.